Each entity Save method tracks whether it started its own transaction under a different flag name: createdTransaction, owner, flag, open, isLocalTransaction. That makes the shared commit/rollback rule harder to recognise and review. One consistent, self-explanatory name is wanted, with behaviour unchanged.

In the task Save, a local flag, createdTransaction, is set to true only when no transaction is passed in and the method calls BeginTransaction itself. Commit on success and Rollback in the catch both run only when that flag is set, so a caller's transaction is left for the caller. The item, user, employee, expense, chart-of-account and transfer Save methods follow the same pattern, all but item under other names. "flag" and "open" say nothing, and "owner" is only half a phrase. I am renaming all of them to ownsTransaction, which states the meaning directly and reads well in the commit and rollback conditions.

This is a pure rename. I keep every condition as it is, including the non-short-circuit & in this file and in Transfer, because both operands are plain booleans and the result is the same. Other Save methods elsewhere probably use the same pattern and still need a look. Tests should confirm three things. A Save with no transaction passed in commits. A Save given a caller's transaction neither commits nor rolls it back. An exception in a Save that started its own transaction rolls it back and is rethrown.